Processing a cancellation (nullify) or consultation TXT document crashes with a cast error when the job behind it is not an NFe job, for example a CTe job. The same kind of failure can hit the "validate before send" check for jobs that are not electronic-document jobs. Those documents should go through normally, with the NFe-only settings simply skipped. CTe, entry-CTe and entry-CTe-OS documents should always get a usable CTe transform engine. An NFe 4.00 file that already has the 4.00 engine should keep that engine instead of getting a fresh one.

In the nullify branch, the InsertAutomaticFields block casts TorrelioJob straight to TorrelioNfeJobVO to read TORRELIOLinkComponent and OutputConnection, then takes CabNullify from the NfeConnectionVO. The consultation branch does the same to read CabConsultation. Right after setting ProcessorEnum.NFeNullify, the code also casts TorrelioJob to TORRELIOEletronicJobVO to read ValidateDocumentsBeforeSend. These casts assume every job reaching those branches is of that type. A CTe job, or any other job type, throws InvalidCastException before the error list is ever checked. That is the crash described above.

The smallest fix is to put an "is" check in front of each existing condition, so it reads "TorrelioJob is TorrelioNfeJobVO && …" and "TorrelioJob is TORRELIOEletronicJobVO && …". Short-circuiting means the casts only run when they are valid. If the type does not match, AutomaticVersion is left unchanged and VerifyText(XMLINU) is skipped. I could rewrite these as pattern variables, but the existing style uses repeated explicit casts, so I keep it and change nothing else. I don't move CabNullify or CabConsultation into other job types; whether CTe needs its own automatic version needs a separate look.

In the engine selection further down, the branch for TorrelioCteJobVO, TorrelioEntryCTeJobVO and TorrelioEntryCTeOSJobVO goes straight into type-specific sub-branches, such as the ConnectionCte400 check for TorrelioCteJobVO. It probably has a path, likely one of the entry job types, where txtEngine is never assigned and stays null or keeps an earlier value. I will assign a TransformToXmlEngineCTe300 as soon as the branch is entered, as a default that the later sub-branches can overwrite. In the NFe part, the "0000;" line gives the version. When it is "4.00", a new TransformToXmlEngineNFe400 is always created, which throws away an instance already chosen earlier. I will only create one when txtEngine is not already an NFe400 engine.

Tests should cover these cases. A nullify or consultation document on a CTe job must no longer throw, must leave AutomaticVersion unchanged, and must skip validation. An NFe job with an output connection must still get CabNullify or CabConsultation. Each CTe job type must end up with a non-null engine. An NFe "4.00" file that already holds an NFe400 engine must keep that same instance. FirstOrDefault followed by Split will still throw if there is no "0000;" line; I am leaving that alone here.